The weekday actions in a schedule's day context menu reach the wrong days. "Clear <weekday>'s → Entire schedule" leaves the schedule's first day untouched when that day falls on the chosen weekday. "Add to month → Every <weekday>" can also set that weekday in the last days of the previous month. Each action should cover exactly its stated range, or visit time and support come out wrong.

Right now firstDOWinSched comes from FirstDayFollowing(SelectedSchedule.StartDate, dow). Going by the old comment ("following the schedule start"), it begins strictly after the start date, so a start date on that weekday is never cleared. firstDOWinMonth uses FirstDayPreceeding(begMonth, dow), which by its comment means "at or before the first of the month". When the month begins mid-week, the weekly loop starts on a day of the prior month and sets or clears it. That was a deliberate choice, but it changes days outside the month the user picked. For the schedule case I'll pass StartDate.AddDays(-1) to FirstDayFollowing, so a start day on the weekday counts. That reuses the existing helper and avoids a new inclusive variant. For the month case I need the first matching weekday on or after begMonth that is still inside the month. I'll use a FirstDayOfMonth overload that takes the weekday. I still need to check that such an overload exists in TimeshareCalendar, and add it if not. The comments have to change to match.

The test should create a fresh schedule and add the start date's weekday for its month. It should then clear that weekday for the entire schedule from a day one week later, and check that DailyTime at the start date is zero. Next it adds every weekday of the second day of a later month. It checks that this day gets a full day (24 × 60), and that the same weekday seven days earlier, in the month before, stays empty.